The appointment timeline view has hard-coded layout numbers scattered through it: the name column width, the time header height, the row height (with a comment warning that two copies of 96 must stay in sync), and the 30-minute step used for block widths and slot ends. The view should take these values from the timeline presenter, so that header, rows, tick lines and blocks always agree. While there, remove the leftover indirection and clutter: the scroll wrapper that only forwards its argument, the redundant local copies made for lambdas, and the temporary in the clock helper. Behaviour must stay the same.

The view builds the board from literals. The header canvas, its tick rectangles and the name header each use 50 for height. The body grid rows and the row canvas with its tick lines each use 96. The name column is 196 on both the header and the body grid. The step is 30 minutes in two places: BlockWidth divides SpanMinutes by 30.0, and the half-hour summary cuts each slot at slot plus 30 minutes, clamped to dayClose. The row height even carries a comment saying the local constant must match the 96 used in BuildRow. That shows the problem: the values are the presenter's layout facts, but the view keeps its own copies, and nothing checks them except a comment.

I want one source. The presenter already owns SlotWidthFor, BoardWidth, Ticks and HorzOffset, so the gutter width, header height, row height and step length belong there too. I will read AppointmentTimelinePresenter.NameGutter, TimeHeaderHeight, RowHeight and StepMinutes. I still need to check that these are defined with exactly 196, 50, 96 and 30, so nothing moves on screen. If StepMinutes is an integer, BlockWidth needs an explicit double cast. Without it, integer division would truncate short blocks and change their widths. The Math.Max floor of 28 stays as it is. The local nameWidth and rowHeight constants then go away.

The other items are small clean-ups. OpenTechDetail only forwards to ScrollScheduleTo and its summary describes scrolling, so the tech button handler and the time button handler should call ScrollScheduleTo directly. In the lane loop, lane2 is a copy used in the FirstOrDefault predicate. That query runs right away, so capture timing does not matter and lane can be used directly. The tech button click is different because the handler runs later. It reads chip.Time at click time. Dropping openTech is only correct if chip is a foreach iteration variable, which C# gives a fresh binding per iteration, and if its Time is not changed afterwards. I need to check that chip is not a for-loop index or a reused variable before I remove the copy. In Clock, the open variable is returned at once, so returning the expression directly changes nothing.

The edge cases to keep intact are in the slot summary and in Clock. A close time that is not on a half-hour boundary must still clip the last slot; the comment's example of 18:15 making the 18:00 row run to 18:15 must still hold with the step read from the presenter. Clock must still return the day's opening time on a non-today date and DateTime.Now otherwise, including when there is no view model.

Other files get similar naming tidy-ups at the same time, such as the presenter's open-slot count variable and its heat colour method. Any caller of the old HeatBrush name needs updating, and I should search the project for remaining references. In this file I will also search for other 50, 96, 196 or 30-minute literals that mean the same layout facts and should be switched as well.

For tests, the presenter constants are the main thing to pin: their values, and BlockWidth for a 30-minute block, a very short block at the 28 floor, and a long block, all at a known slot width. A test of the slot list should confirm that a close at 18:15 yields a final slot ending at 18:15. A UI-level check could assert that header cells, row canvases and tick rectangles share the presenter's heights, and that clicking a tech button scrolls to that chip's time.